When several meshes are converted into the same EmuMesh structure one after another, each mesh's faces get numbered from zero again. As a result, two triangles appended in sequence both end up with face index 0. Faces should be numbered after those already in the structure, so each face has its own index and can be looked up by it.

CreateNodesBarsPanelsFromMeshNew already offsets vertices using vertexStart, which it reads from the structure's vertex count. It also computes faceStart from FindMaxFaceIndex, but that value is never used. Every face is passed to AddFaceByNodesAndBarsIndex with the raw Rhino face index i, in both the triangle and the quad branch. A second mesh therefore reuses indices 0, 1 and so on. Its faces collide with the first mesh's faces, and GetFace(1) may not return what a caller expects.

The fix is to add faceStart to i in both branches. faceStart has to be one above the current maximum, because FindMaxFaceIndex returns the largest existing index and not a count. I keep the max-based approach rather than a face count, because it matches the helper that is already being called. For an empty structure, what FindMaxFaceIndex returns still needs a look. The test expects the first mesh's face to be index 0, which only holds if the helper returns -1 when there are no faces. The test should append two single-triangle meshes, one at x = 0 and one at x = 5, and assert that the face indices are 0 and 1. It should also check that face 1's first corner has X = 5, which confirms the index maps to the second mesh's geometry.